The example command-line program has no way to show a sectorial sweep's beams and their ray tracing, or what the scan plan layouts draw from them. I want a command that takes a root folder, a sweep given as 'first,last,step' and a plate thickness. It should print the beams, the ray tracing (including with one more leg) and each scan plan's contents. This lets the model's beam and ray-tracing behaviour be checked from the command line like the other M commands.

Today `Main` dispatches M14 through M31 to `ModelJobsLayout` jobs and prints whatever lines they return. Any other code falls through to the default branch, which writes `Usage` and returns 1. Nothing exercises the sectorial formation's ray tracing or the scan plan layouts. The job itself belongs in `ModelJobsLayout` next to the other layout jobs, as `Beams(rootFolder, angles, plateThickness)`. Here I only need a usage line and a case. The usage line ends with ";" today, so I change it to "\n" + to add the M32 line.

In `Main` I pass the angle string through untouched and let `Beams` split it on commas. M14 also takes a 'first,last,step' argument, so this matches it. `Beams` parses each angle with the invariant culture. The plate thickness here goes through plain `double.Parse`, like the numbers in M30 and M31, so it follows the current culture. Fewer than three arguments will probably fail on indexing before the default branch is reached, just as it does for the other commands. A test should check that M32 with a valid sweep prints the beam count, the ray-tracing line, the extra-leg line and one line per scan plan layout. It should also check that the usage text lists M32.